The project's root namespace is moving from vbBabel to valdeNia, and the imports across the codebase are being switched. In BabelFile, two format checks still reach the file-type enum through a Constants-qualified path, unlike the checks around them. Both checks should compile cleanly under the new imports and pick the same formats as before.

Today, the check that decides whether the export runs the same way SQL_Export does mixes two spellings of the enum in one condition. MiderelUnitel and Bankdata_DK_45 use BabelFiles.FileType. DanskeBankLokaleDanske and Sydbank go through Constants.BabelFiles.FileType. The credit-note check, which tests MATCH_DifferenceExact against Leverantorsbetalningar, also uses the Constants-prefixed path. With the imports changing from vbBabel.* to valdeNia.*, the Constants-prefixed path probably no longer resolves, or no longer resolves to the same enum. The bare BabelFiles.FileType form already works in the same condition, so I'm dropping the Constants prefix rather than adding an alias or a new import just to keep it alive. That keeps every reference in one consistent form.

The logic itself stays the same. The conditions still use non-short-circuit Or and And, and the same members are compared. I still need to search the rest of this class, and the other partial files, for any remaining Constants.BabelFiles references. A test should pin down two things. The four-format branch still fires for exactly MiderelUnitel, DanskeBankLokaleDanske, Sydbank and Bankdata_DK_45. And a Leverantorsbetalningar payment with MATCH_DifferenceExact set still skips the credit-note deduction.